When quality previews are loaded again while an earlier background load is still running, the earlier worker can write its file durations into the array that belongs to the newer load. Size estimates in updateQualitySettings then use wrong durations. Each load should fill only its own durations.

Right now the BackgroundWorker handler takes its file list from e.Argument, seeks each video to half its length, and stores videosource.Duration into m_aQualityPreviewDurations[nOutfile]. It reads that field at the moment of the write, not when the work starts. If a newer load replaces the array in the meantime, this worker writes into the new array by index. Those stale durations then land under the newer file set, and updateQualitySettings estimates sizes from them. The array length may also differ, so the index could even go out of range.

The fix is to capture the array reference once at the top of the work handler, next to aFiles, and write only through that local. This probably assumes the array is allocated before the worker starts, which I still need to confirm where the load is kicked off. Passing the durations array in e.Argument alongside the files would also work. Capturing it locally is smaller and leaves the argument type unchanged. A test should start one load, replace the array with a second load mid-run, and check that the second array gets no durations from the first run.